The generated test scene puts exactly one object under the main loop's AnimalsObj for each animal script. The game, though, expects some animals in groups. The insects fly as a group, and the older ground animal runs with a raptor pack that the code picks out by unique number. With only single animals, group behaviour and pack attacks are never exercised: group respawns, the insect danger check and raptors closing on the player.

The scene should build the insects as a group of four and the older ground animal with five raptors of its kind beside it. Every member needs the same setup a lone animal gets today.

Today the scene builder walks the Animals type array once. For each type it creates one object, places it at 40 times the running count plus 60 along x, and reads its slot from AnimalSlots at the current count minus one. It fills in shop and animal numbers, quest numbers, XP and an AnimalUniqueNo: 30 for the insect, 321 for the lake fish, 50 for the older ground animal, and slot plus one for the rest. Several later passes rely on one object per type. The tail offsets, the attack-point and spawn-point pass, and the kinematic-rigidbody pass all index animals[i] in step with Animals[i]. The Animal<T> helper also finds its object by the type's index in Animals.

Insects and raptors need several objects of one type, and that breaks the parallel indexing. Once a type has several objects, animals[i] no longer belongs to Animals[i], so every pass keyed by index would touch the wrong objects. I will keep a separate list of the created scripts. Every later pass will iterate that list and use script.GetType() and script.transform, so nothing depends on position in the array. The outer loop keeps the type index k. Slot and x position come from k, and each member steps 6 units along z, so a group stands side by side. Animal<T> returns the first script of that type, which is the group's first member. The lone-animal code paths that call it keep working.

Member counts are four for AIInsectCharacterController and six for AICharacterControllerBackUp, meaning the older animal itself plus five raptors. The unique numbers matter most, because the comment notes the code looks for the insects', the lake fish's and the raptors' numbers. Insects get 30 plus their member index. Raptor members 1 to 5 get 49 plus their index, which is 50 to 54, and have their Raptor field set true. The first member of the older animal's group is not a raptor, so it drops its old 50 and takes slot plus one like the other single animals. The fish stays at 321. I still need to check the main loop's lookups to confirm these exact ranges are the ones it scans.

The insect setup, with its SpawnTransform array of 176 and a sting of 5 damage, now has to run on every insect rather than only the first. The attack-point handling changes too. The fish used to be singled out with an attack point 6 units ahead while every other animal got 3. I will place every AnimalAttackTransform 6 units ahead and drop the fish-specific line. That is simpler and gives the raptors room to lunge. Spawn, destination and area points still detach from their own animal, now tested against the member's own transform. The python's destination offset still runs through Animal<T>.

The first group member keeps the old position, (40k + 60, 0, -20), so tests that locate an animal by its first object behave as before. The other members stand further along z, so nearby objects change. Tests that bound how far the older animal strays, or that move the player near a flamingo, may need looser margins or an explicit standoff.

Tests should pin down several things. Shooting the older animal from 20 units lets its pack kill the player within about 500 frames. The insect danger panel shows within the main loop's periodic check once the insects are provoked, and health then drops. Switching off the canyon herd leaves the older animal on. A group's last death should still move its spawn and bring the whole group back.